Several scene-building scripts each define their own small helpers for adding a UI tween (disabled until played, optionally calling a method when it finishes) and for wiring a button's click to a method. These helpers should be shared so every scene is wired the same way.

Today one builder has its own `Tw<T>`, which adds the tween and disables it. Its `On` looks up or adds a `UIEventTrigger`, adds a `BoxCollider` the first time, and appends `EventDelegate`s. Its `Also` appends a lambda to an existing trigger. Another builder calls a `Tw<T>` with an enabled flag and a finish callback, and a `Click` that wires an action. Those are probably its own local copies. The copies drift apart in signature and behaviour. I'll put one tween helper and one click-wiring helper in `Kit`, next to the existing `Click`. That existing method simulates a tap, so the wiring helper needs a different name to avoid confusion. The collider stays the caller's concern: `On` checks for a trigger before delegating, so it still adds the `BoxCollider` only once.

The get-or-add uses `??` on a Unity component. That operator skips Unity's overloaded null check, so it deserves a look. Tests should pin down three things. A tween is disabled by default and enabled when asked. The finish callback lands in `onFinished`. Wiring a button twice keeps a single trigger holding both delegates, and `Kit.Click` then runs both of them.